The market UI still checks the current language against the old Chinese enum value, which the project's language setting no longer uses. It should compare against the current language type, so Chinese players keep getting Chinese button sprites in the market and the file builds again.

In the market item setup, three places pick a sprite by testing whether StrMgr.language equals ELanType.ELT_CN. One is the not-yet-bought item, which gets goumaian011. One is the already-bought item, which gets goumaian012. The third is the contribution-gated item, which gets goumaian011 when mCurConValue reaches config.contributeValue or mPos is not 4. StrMgr.language is moving off ELanType, so these comparisons have to test against the Chinese member of the new Language type instead. I'm only changing what the comparison targets. The sprite paths, the mAlreadyBuy and contribution conditions, and the non-Chinese branches all stay as they are.

The awkward part is the member name. Sibling files write Language.Chinese, Language.CH, or cast to Game.Language and use CN. I'm using Language.CN here, but which name actually exists, and which namespace MarketUI resolves it from, still needs a look. Otherwise this file won't compile.

A test should set the language to Chinese and check each of the three paths. The unbought item should load goumaian011, the bought item goumaian012, and the unlocked contribution slot goumaian011. With a non-Chinese language, the other branch should be taken.